The update-database form no longer matches the current MILEDEX control and common libraries. Its buttons still ask for the gel draw style and for key types such as Setup and GreenArrow. The exit confirmation still asks for a Warning label type. These values no longer line up with what the rest of the application now uses, so the form is out of step with the other updated screens.

Please bring the form in line with the new library conventions. Buttons should render in the same image-based style as the other screens. OK and Cancel should carry their proper roles. The exit warning should keep showing a warning-style icon.

This form builds about a dozen MILEDEX colored buttons in its designer code. Examples are coloredButtonGlycerolFix, cbGlutamateFix, btnSyringeSpeedFix, btnSetReagentDepth, the two "Default" buttons, btnDefaultDBParameters, coloredButtonOK and btnCancel. Every one sets DrawStyle to DrawStyleEnum.Gel. Most use KeyType.Setup, and OK and Cancel both use KeyType.GreenArrow. The exit path in the close handler calls FormYesNo.ShowDialog with a YesNoCancel prompt and LabelType.Warning. It returns early unless the answer is Yes, which keeps the form open on No or Cancel. FixNominalControlLevelsReadOnly builds a FileInfo for the nominal control levels ini under C:\PELNOVIK\MCU, written with the folder as "Clia" and the file name in lower case.

The CLIA-module screens are being moved to the same library vocabulary in this same effort. Their buttons switch from Flat, Button or NormalImageCenter to DrawStyleEnum.Image. Their key types settle on Normal, OK and Cancel. Their data path moves to C:\PELNOVIK\MCU\CLIA. The style names and key types this form uses are the old ones, so it probably either fails to build against the updated library or looks out of place next to the other screens. Either way, it should use the same small set of values.

The mapping follows from what each button does. Every Gel button becomes Image, to match the other screens. The generic action buttons that used Setup become Normal: the "Install … Fix" buttons, "Set Cannula Depth", "Set Urea Initial Blank", the "Default" buttons and "Default DB parameters". They are ordinary commands, and Normal is the plain key type the other screens use for buttons like Details and Copy. OK and Cancel had shared GreenArrow, which said nothing about their roles. They now take KeyType.OK and KeyType.Cancel, matching the Cancel button in the CLIA settings form. I am leaving BackColor, Font, Location, Text, Transparent and the Click wiring as they are. btnCancel stays Visible = false. Only the appearance and role enums change, so layout and behaviour stay put.

For the exit prompt I replace LabelType.Warning with LabelType.ExclamationMark. That keeps a warning-style icon under the name the library now expects. The condition stays the same: anything other than DialogResult.Yes still returns and keeps the form open. I am not changing the message text, the title "Really want to exit", or the YesNoCancel button set.

The path in FixNominalControlLevelsReadOnly changes only in case, to CLIA\NominalControlLevels.ini. The CE file system is probably case-insensitive, so the file it points at does not change. The point is that the path reads the same way as the CLIA folder paths used elsewhere, such as the LastUsers.ini path. The read-only check and the rest of the method stay as they are. I should still check whether other code builds this same path in a different case. If so, I will align it too, so that nobody later assumes two separate files.

Checks after the change: the form has to build against the updated controls and Common library, so the first test is a clean compile. I should also make sure no Gel, Setup or GreenArrow values remain anywhere in the project. On the device, each button should draw in the image style with its label readable at the current font sizes, and OK and Cancel should show their distinct looks. Exiting with unsaved changes should bring up the warning icon, and No or Cancel should keep the form open. When the nominal control levels file is read-only, it should still be found and made writable.